The battle and sync code still lives under the old `DorneLix.Evteno` namespace family: the root plus `Sync`, `CommunicationSystem`, `XAnim`, `SceneWidgets`, `SceneDirectors`, `Motion`, `XInput` and `SkillEffect`. It needs to move to `DorneLix.Adam` so the code matches the name the project now uses. Nothing should behave differently, and everything must keep compiling together.

This file declares itself in `DorneLix.Evteno` and imports several of its sub-namespaces. It also calls `DorneLix.Evteno.SyncObjectSystem.Instance.Add(this)` and `.Remove(id)` by fully qualified name. Changing only the namespace and using lines would leave those two calls pointing at a namespace that no longer exists, so they have to be renamed as well. The `Remove` call still has to run before `id` is reset to -1. Only the name changes, so that order stays as it is.

The move only works if it is done everywhere at once. Every file that declares or imports an `Evteno` namespace has to switch together, including the `// End of namespace` comments in the scene directors, so they don't mislead. One file already imports `DorneLix.Adam.Sync.Stub` as a namespace. `Stub` is a static class, so that import should become `using static`. A simple search-and-replace is tempting, and it would catch fully qualified references like the ones here too. Anything that stores the type name as a string, such as serialized data or reflection, probably needs a look too. The test is that the whole project builds and that no `Evteno` reference remains.